The input editor panel in the EHub I/O view does not reliably show or hide when the view model's EditorVisible changes. This is worst when the panel starts out hidden, because it then never appears. Its visibility should always follow EditorVisible so users can reach the editor when it should be available.

At present the editor panel's Visible is bound through DataBindings to IOViewModel.EditorVisible, with DataSourceUpdateMode.Never. WinForms bindings on Visible misbehave when the control is hidden. A hidden control has no handle yet, so the binding does not push the new value into it, and the panel can stay stuck in its old state. A rebound or reformatted binding would have the same weakness. I drop the binding and set Visible by hand instead. I assign it once from EditorVisible, then subscribe to the view model's PropertyChanged and reassign it whenever the property name equals nameof(IOViewModel.EditorVisible). The binding only ever flowed from the view model to the control, so nothing two-way is lost.

This setup code ran DataBindings.Clear() first, which suggests it may run more than once. Each run now adds another PropertyChanged handler. That is harmless but redundant, so I still need to check how often this method is called. A test should start with EditorVisible false, flip it to true, and assert that the panel's Visible follows, including before the form is shown.